In the slide door contour generation, a local variable called `centerLine` actually holds a full rectangle that becomes the door's closed contour, not a center line. The misleading name confuses anyone reading or maintaining the opening code. Rename it so it describes what it holds, with no change in behavior.

In the contour method for the slide door, the code casts `inputDTO` to `SlideDoorInputDTO`, reads its `Width`, and builds a `Rectangle3d` on `inputDTO.Plane`. The rectangle spans half the width on either side along one axis and half of `inputDTO.Thickness` on either side along the other. It then turns that rectangle into a polyline curve and assigns it to `slideDoor.Contour`. The local is named `centerLine`, but it is a closed rectangle covering the door's whole width and thickness. Nothing about it is a line, and a reader could wrongly assume the contour is a single axis.

I will rename it to `contourRectangle`, which matches its use as the source of `Contour`. It is only a rename of a local within this method, so the geometry, the interval directions and the output stay exactly the same. Nothing else needs to change, and existing behaviour tests should still pass untouched.